When every recipient of a mail is resolved, the contacts are looked up one right after the other. Today any lookup within 100 ms of the previous one returns nothing, even for contacts already cached, so recipients go missing. Cached contacts should always be returned.

Right now FindContact checks the throttle before anything else. If firstTime is false and fewer than DEFAULT_DELAY milliseconds have passed since previousInterval, it skips the whole block and returns null. The cache check through GetContactInformation sits inside that block, so a contact we already hold is refused whenever a second call comes too soon. Resolving the recipients of a mail hits exactly this case. The throttle is only there to limit background resolution, so I move the GetContactInformation lookup ahead of it. A cache hit then returns at once and does not touch previousInterval or firstTime. Only a miss is subject to the throttle and may start the background lookup. I also rewrite the throttle comment so it says that only uncached contacts asked for too soon get null and no lookup.

A test should add two contacts to Cache.Instance and call FindContact for both in immediate succession, asserting the same instances come back. The second lookup should use different letter case ("Heidi@example.com"), which assumes the cache lookup ignores case. That assumption probably needs a check in GetContactInformation.